In SendGroupEmailBy, the local names don't match what the code does, and that makes the method hard to follow. The list named toDeleteList holds the distinct values of the grouping column, one per email, and nothing in it is ever deleted. The string named depRefNo holds a Select filter expression on whatever column is passed in, which is not a department reference number. The names steer readers, and anyone extending the grouping logic, wrong. I want the locals renamed so they describe what they hold, with no change in behaviour.

SendGroupEmailBy walks the tables in m_DataSet. For rows matching the filter s it collects the value of columnName into a list, though in some branches it handles the row directly instead. It then sorts that list and drops adjacent duplicates. For each remaining value it builds a filter of the form columnName = 'value', doubling any single quotes. It selects the matching rows into m_DataSetProcess, may build project order criteria from the same value, and finally calls CreatePdfAndEmail with the filter string and mailIndex. The list is called toDeleteList and the filter string is called depRefNo.

Neither name is accurate. The list is the set of distinct group values, one email per value. It is never used to delete anything. The RemoveAt in the dedupe loop only trims duplicates from the list itself. depRefNo suggests a department reference number, but the string is built from whatever columnName the caller supplies, and it is the full filter expression, not a bare value. The nearby comments already talk about "distinct value" and "the filter expression", so the names are what's out of step. I'll call the list groupValues and the string groupFilter, which match how the comments describe them.

I could pick something more specific, like projectNames, because the gcOrders branch filters on ProjectName. That would bake one caller's meaning into a method that is generic over columnName, so I'll stay generic. I'm also leaving the manual dedupe and the filter formatting alone. Swapping the loop for Distinct or changing how the filter string is built would be a behaviour change, and this task is only about names.

Every use has to move together. That means the declaration, the Add in the else branch, the Sort, the dedupe loop bound, comparisons and RemoveAt, the for loop bound, the indexing inside String.Format, the table.Select call, the Regex.Replace in gcOrders.Criteria, and the CreatePdfAndEmail argument. The filter string is still declared inside the outer for loop. It is reassigned per table and the last assignment is what reaches CreatePdfAndEmail, and that stays as it is. Both are locals, so nothing outside the method should reference them. A full build would confirm no other reference is left.

Nothing about behaviour should change, so a test would compare outcomes before and after the rename. With input values like [B, A, B], one call should be made per distinct value, in sorted order, with filters like columnName= 'A'. A value such as O'Brien should still produce a filter with the quote doubled. The filter text passed to CreatePdfAndEmail, and so the PDF file name, should be identical to what it was before.